The classes that hold the ready-made PropertyChanged event arguments have names that say nothing about what they are. In the Pharmalink carrier model the holder is called PropertyChangedGratis, which reads as if it belonged to some "gratis" feature. The GEIS and dictionary models use equally opaque names. Anyone adding or renaming a property has to find and update the matching entry by hand, so a misleading name costs time and invites mistakes. I want each area's holder to have a clear, consistent Polish name. Every event must still carry exactly the property name it carries now.

Every setter in the Pharmalink model follows the same pattern. If the value is unchanged it returns early. Otherwise it stores the value and calls OnPropertyChanged with a static, pre-built PropertyChangedEventArgs taken from the internal class PropertyChangedGratis. Each field there is named after its property, and its argument carries that property's name as a string. This file's setters cover Id, IdHistorii, IdListu, Typ (two separate Typ setters, probably in different classes), Kategoria, Waga, FormatEtykiety, DrukujListPrzewozowy, FormatListuPrzewozowego, WysylajListPrzewozowyDoDrukarki and NazwaDrukarkiListuPrzewozowego. The mechanism works. The problem is only the name of the holder class. "Gratis" suggests a domain concept it has nothing to do with, and the English "PropertyChanged" prefix clashes with the Polish naming used elsewhere in the model.

I'll rename the class to ArgumentyZmianPharmalink, meaning "change arguments for Pharmalink", and point every reference at the new name. The sibling areas get the same treatment. GEIS's Ig becomes ArgumentyZmianNadan, and the dictionaries' IGArgumentyEvent becomes ArgumentyZmianSlownikow. All three then share a readable ArgumentyZmian prefix plus the area they serve.

The code suggests two alternatives, and I'm not taking either. One is to drop the holder entirely and raise events by property name, for example with nameof or a caller-member-name helper. That would remove the manual matching the summary comment warns about. But it allocates a new args object on every change, and it changes how every model raises events, which is far more than a naming fix. The other is to merge all areas into one shared holder. Each area defines its own set of properties, though, and the Pharmalink class is internal to its assembly. Keeping one holder per area matches how the code is organised today. So this is a pure rename. Field names and the strings inside the event args stay exactly as they are, which means bindings and any handler that compares PropertyName see nothing different.

Some behaviour in this file has to survive untouched. The Typ setter raises its event before Kategoria is recomputed, so Typ handlers still see the old category. The Waga setter raises its event and then calls OdswiezKategorie. A Kategoria set by hand is overwritten at the next Typ or Waga change. I'm only swapping the class name inside each OnPropertyChanged call, so the order of the event and the recompute stays as it is.

Other things have to follow the rename. The summary comment on the shipment record names the holder class explicitly, so it must be updated along with that record's setters (Wlnk, TemperaturaPrzewozu, Nadawca, Paczki, DataNadania and the rest). The class is internal, so the compiler will flag any reference I miss inside the assembly. I still need to search for the old names in comments and documentation, where the compiler won't help. Since the strings don't change, XAML bindings should be unaffected. Places that qualify the holder with a namespace, like COMMON.IGArgumentyEvent in the dictionaries, need their prefix kept and only the class name changed.

A test should subscribe to PropertyChanged on each Pharmalink model and set every property to a new value. It should then assert that exactly one event is raised per setter for that property, with a PropertyName equal to the property's own name. It should also check that setting an equal value raises nothing. For Typ and Waga, it should record the order of events and check that the property's own event comes first, followed by a Kategoria event only when the category actually changes. Those assertions would catch a field that was mismatched during the rename.